The EM123 upgrade step fails or misbehaves when a removed raster layer's name contains an apostrophe. The data bindings and control UI entries for that layer should still be found and dropped, whatever characters the layer name holds, so that upgraded documents come out clean.

When a layer is dropped, the code builds XPath queries by pasting the raw layer name between single quotes. It uses these to match bindings whose @BindTo or @BindFromProp equals the layer, and BaseRasterLayerUI controls whose @ControlName equals it. A name such as O'Brien closes the literal early. The expression then either fails to compile, which probably aborts the upgrade item, or quietly matches the wrong nodes. Escaping by doubling the quote, as in SQL, does not work, because XPath 1.0 has no escape sequence inside string literals.

I'll route each of the three comparisons through UpgradeHelper.Literal. It should emit a properly delimited literal: single quotes, double quotes, or a concat() when the name holds both. I need to check that it really covers the mixed case. The fixed type-name literal stays as it is. A test should remove layers named with an apostrophe, a double quote, and both, and confirm the matching binding and control nodes are removed.